Looking up a grid field record by its code fails when it runs against a real SQL Server database through Entity Framework. Grid options and grid exceptions have the same problem. Lookups by code should return the matching record so callers can find records by their short codes.

In `cGridCamposService.getByCode`, the call to `getCodetoLength(pcode)` sits inside the lambda passed to `Where`. LINQ to Entities tries to turn that lambda into SQL. It cannot translate a call to a method on the service, so the query probably throws at runtime instead of matching anything. The fix is to compute the normalised code first, into a local, and capture only that value. Entity Framework then sends it as a plain parameter, and filtering still happens in the database. I prefer this to pulling the table into memory with something like `AsEnumerable`, which would load every row just to find one. `cGridOpcionesService` has the same pattern and needs the same treatment. `cGridExcepcionesService` compares its integer id with the raw string, so it should convert the code to an integer first. A non-numeric code will then throw on conversion.

A test should build a fresh schema database and seed records with left-padded codes. It should then look them up with unpadded codes such as "9" and "7", and check the returned fields. For exceptions, it should look up by the numeric id given as text.